The incomplete-NCM/SH check crashes with a null reference when a product unit's ProdutoId has no matching entry in the product list. Such units should still be reported as "NCM/SH incompleto", just with no description, so validation finishes and the problem stays visible.

In this check, for each unit whose NCM is not 8 digits, the code finds the first product with the same ProdutoId using FirstOrDefault and then reads produto.Descricao directly. If no product matches, produto is null and the whole validation throws. The comment notes that the description comes from the first product with the same ProdutoId, but nothing guarantees one exists. Several other validation classes, in both the Estoque and PDV bases, follow the same pattern, and one of them has a comment saying a match is simply expected. I want the same fix in all of them. Skipping units that have no match would hide a real NCM problem. A null-conditional read keeps the entry and leaves Descricao null.

Any consumer that calls Trim on Descricao then has to handle null. The test helper Entradas needs to coalesce it to an empty string. The tests should remove the first product, run the validation again, and assert that an entry like "NCM/SH incompleto|1|" with an empty description is present.